When the stored "last seen" stamp is missing from settings, the licence check does not rewrite it if the clock is behind the seal. The stored key likewise never falls back to the registry copy. Both fallbacks should work as their comments say.

`StoredKey` uses `Settings.Get("License.Key") ?? Reg("Key")`, and the stamp update tests `Settings.Get("License.LastSeen") is null`. Both assume a missing setting comes back as null. The new test expects `Settings.Get("License.LastSeen")` to be non-empty afterwards, which suggests the one-argument `Get` returns an empty string for an absent name. If so, the `??` never reaches `Reg`, and the `is null` branch never fires. The comment promises that a missing settings stamp is rewritten even when now is behind the seal, but that does not happen.

I would rather not change what `Get` returns by default, because other callers probably rely on the empty string. So at these two call sites I pass an explicit null default (`null!`) to make absence visible. The rest of the check stays as it is. The test should delete the stored stamp and put a document an hour ahead so that now is behind the seal. It should then assert that `Check()` does not report `ClockTampered` and that the stamp gets written back.